The API helper's enums lag behind what the server sends. There is no way to express a date-range time unit, several lock/activation states (including those during GHS processing), or a DNS network setting. Incoming values then cannot be mapped to named members. The enums should cover these values so clients can interpret them.

Three enums in the blueControlAPI.Helper namespace are affected, and each is a closed set of explicit integer values. The time-unit enum stops at Wochentage = 3. The lock-state enum runs from SollGesperrtWerden = 1 to NichtGesperrtVerboten = 3, jumps to SperrungFehler = 9, then runs from Gesperrt = 10 to GesperrtVerboten = 13 and stops at EntsperrungFehler = 19. The network-mode enum ends at IpV6Static = 6. When the API now returns 4 for the time unit, 4–6 or 14–15 for the lock state, or 7 for the network mode, the value falls outside every named member. Switches and display code then likely hit their default branches.

I'm adding members with exactly those integers, placed into the existing gaps, so the values sent over the wire stay the same and existing members keep their numbers. A catch-all "unknown" member would not be enough, because callers need to tell these states apart. I still need to check switch statements and string mappings elsewhere for exhaustiveness, and whether 4 and 14 fit the lock-state enum's 1x/0x numbering. Tests should check that serialization round-trips each new integer to the correct name.